Two methods in this core class store a computed value in a local variable and then return that variable on the next line. The variable adds nothing. The code should return the values directly, behaviour must stay exactly the same, and the file should be a little easier to read.

The guest lookup awaits GetGuestsByPhone4LastDigitsAsync. It then maps FoundGuests through MapToSimplifiedGuestInfo into a list, puts the result in foundGuests, and returns it. The payment check is similar: it stores the result of order.Payments.Any, matching on the type name against Constants.PridaRoPaymentTypeName, in isPaymentTypeAdded and returns it. In both cases the local is used once, right after it is assigned, so it only adds lines. I am returning the expressions directly instead.

The null-conditional on guestsResult stays as it is. A null response still gives null rather than an empty list, and the comment about callers handling both cases stays next to it. The early return of null when order is null also stays. This is purely a readability change, so no callers are affected. Any existing tests for a null response, an empty guest list, and the payment name matching or not matching should pass as before.